Level 8 gets neither level 7's environment setup nor its car, because both branches in GameManager only match level 7. Level 8 should use the same environment and the same car as level 7. Separately, the background music volume fade should be allowed a little longer before it is cleaned up.

GameManager chooses environments in one else-if chain and calls Car_Control.SelectCar in another, both keyed on CurrentLevelNum. In both chains the branch that turns off Enviornments[0] and picks Car_Control.Cars[2] is guarded by CurrentLevelNum==7 only. So when level 8 loads, it either falls through to another branch or to none at all. The fix I want is to widen both guards to cover 8 as well. I'd rather do that than add a separate branch for 8, because a copy could drift from level 7's setup. I still need to check the rest of each branch to confirm that everything 7 activates also suits 8, and that no earlier branch in either chain already catches 8.

RemoveTweenVol currently waits 1 second before destroying the TweenVolume on BGSound. That may cut the fade off early. I'm raising the wait to 1.5 seconds, which only helps if the tween's own duration fits within that window, so the tween's setting still needs a look. Other files probably need updating too, such as level data or scene objects for level 8. A test should load level 8 and check that the same environment objects are active and Cars[2] is selected, just as for level 7.